The method that reads a directory path from an .ini file under C:\ (named after the key) can leave the file open. If reading throws, the reader is never closed, and the file stays locked until the process exits. The file should always be released, whether the read succeeds or fails.

Right now the method creates a TextReader inside the `if (info.Exists)` block, reads one line, and checks that a directory with that path exists. It calls `reader.Close()` only at the end of the happy path. If ReadLine or the directory check throws, the empty catch swallows the exception and the reader is skipped, so the handle leaks. This is the same problem I am fixing in the registry-key and binary reader/writer code in other files.

I declare the reader as null before the try, assign it inside, and close it in a finally when it is non-null. I keep the empty catch and the `defaultStr` fallback so callers see the same behaviour. A `using` block would also work, but the finally pattern matches the one I am using in the sibling files. The edge case is the one where the file does not exist: the reader stays null and nothing is closed. A test should make the read fail and then check that the file can be opened for writing or deleted afterwards.